At the end of a level, each hired character's leftover charge is paid out once its meter finishes draining. Today the payout often goes wrong. Points are worked out from another character's bonus and rate and credited in another colour. The score flash appears over the wrong portrait. The wrong character has its power activation ended, or the payout fails outright. Each character should be paid for its own leftover charge, at its own rate and in its own colour, and should have its own power activation closed. This must hold however long the drain takes.

In the end-of-level drain in GameTimer, the loop goes over the hired slots. For each slot with prog above zero it calls Discharge(1, callback). That callback runs later, when the meter has emptied, by which time the loop has moved on. Every read inside it indexes talbeniaSlotHired with the loop variable i: the portrait position, bonusChargeLeft, pointsPerSparecharge, the talbeniaClass key for the supercharge check, loveColor, and the powerActivationOver call. In C# a for-loop variable is one variable shared by all iterations. Every callback therefore sees whatever i holds when it fires. That is a later slot, or probably the value the loop stopped on, which may be past the last slot or point at an empty one. The result is points paid at the wrong rate, in the wrong colour, or an exception.

The fix is to copy i into a local declared inside the loop body before creating the callback, and to use that copy everywhere inside it. Each iteration then gets its own captured value. I could capture the Talbenia object itself instead. But copying the index keeps the callback reading the slot array exactly as it does now, so it is the smaller change. The statements after Discharge, such as setting powerActive to false, run straight away in the same iteration and can keep using i.

A test should hire at least two characters with different pointsPerSparecharge and run the drain to completion. Only after the loop has finished should it invoke each character's completion callback. It should then check that each payout matches that character's own rate and that both meters end at zero. Related null handling in TalbeniaHandler's colour lookup for empty slots is probably being tightened alongside this, so the tests there need a look too.